Several things go wrong when working with an index in the VFS browser. Opening a second .idx adds its entries to the ones already loaded instead of replacing them. Right after opening an index, the tool still treats the previously used folder as the one holding the .vfs files. Extracting a single file suggests a save name with a stray character at the end. Extracting a folder also picks up sibling folders whose names merely begin the same way. The "extract all" log line names the wrong folder and does not end its line. Each of these should behave as a user would expect.

When the user confirms the open dialog, the code calls ReadVFS and sets VFSPath = ActivePath, and only afterwards updates ActivePath from the chosen file. So VFSPath ends up as whatever folder was active before, not the folder the index sits in. I'll compute ActivePath from sIndex first. While I'm at it I'll take the last separator with Path.DirectorySeparatorChar rather than a literal "\" here, in Extract_file and where VFSPath is derived from VFSFile. On Windows that is the same character, so behaviour there does not change. The paths inside the archive are a different matter: they keep using "\", since that is the format's separator, not the host's.

ReadVFS currently clears only the children of each top-level node. It never clears TreeView1.Nodes itself or the VFSFileData list. That is why a second index piles its entries on top of the first, and why ids stop matching the list. Clearing both the tree and the list at the start of the read fixes this. I'll keep the existing per-node loop, since it is harmless.

The suggested name in Extract_file takes everything after the last backslash up to the full length. The stored names appear to carry a terminating null character, so that character ends up in the default file name. I'll shorten the Mid length by one. In the folder extraction, FolderName is compared against entry names using its length LL. Without a trailing separator, "data" also matches "data2\...". Appending "\" to FolderName makes the prefix match a whole path component. It also means LL now counts that separator, which is what the comparison needs. For a folder the user actually selects, the edge case to watch is that the trimmed FullPath is non-empty. The extract-all log line should report FileDir, the folder the files actually went to, and end with vbNewLine so later log lines do not run on.

Tests should drive Form1 through its dialogs against an index and .vfs files written into a temporary folder, in a separate directory from the output. They should check that:
- opening a second index leaves only its entries in the tree;
- VFSPath resolves to the folder of the index just opened, so extraction reads the right .vfs;
- the single-file save dialog proposes the bare name, without the null;
- extracting a folder skips a sibling with a shared prefix;
- the log names the output folder and ends its line.